The printer-state classes in the v1_14_0001m printer state namespace cannot say whether the printer is currently printing. The shared core v1_14_0001T1 BaseConfirmState can. Check and MICR services are moving onto the T1 state and I/O types, so the m-side state classes need matching, thread-safe tracking of the printing state.

This state class in the v1_14_0001m pntr.state namespace keeps device flags such as m_bBuzzer, the last power state and the battery mode, which has a plain setter. It has no notion of "currently printing", unlike BaseConfirmState in core v1_14_0001T1. Other files in the check and MICR services are dropping their aliases to the m-side BaseConfirmState, PrinterResponseEvent, PrinterStateException and PrinterInitializeEvent and pointing them at the T1 types. Code written against the T1 contract will probably expect to query and set the printing flag, so this class needs a matching pair.

I add a protected m_bPrinting field with a virtual IsPrinting getter and SetPrinting setter. Both lock on this because printing starts and ends on I/O threads while the flag is read from others. SetBatteryMode does not lock; I leave it alone. The sibling m-side state class needs the same addition so the two stay in step. A test should check that the flag starts out false, then reflects SetPrinting(true) and SetPrinting(false) from any thread.